Recurring dates that start at the end of a month drift. A series that begins on 31 January should fall back to 29 February in a leap year and then return to 31 March, not stay on the 29th. A yearly series from 29 February should land on 28 February in common years and on 29 February again in leap years.

I suspect ObtemDatasRecorrentes builds each occurrence from the previous one, so a day shortened by a short month never recovers. Stepping from 31 January to February gives 29 February, and stepping from there gives 29 March. I still need to check the helper to confirm this. The fix I want is to compute each occurrence from the start date plus n periods, clamping only that occurrence to the month's last day. That keeps the anchor day instead of carrying the clamped value forward. It should apply to both TipoDePeriodicidadeEnum.Meses and Anos. Weekly and daily steps cannot drift this way, so they should behave as they do now.

The tests should pin the transition points. For the monthly series from 2024-01-31 with three occurrences, the result must be exactly 31 January, 29 February and 31 March. For the yearly series from 2024-02-29 with five occurrences, index 1 must be 2025-02-28 and index 4 must be 2028-02-29, which proves the 29th comes back in the next leap year.